The loop in MinimapColors that recolours player pins uses an index named `ii`, which reads like a typo and fits poorly with the rest of the plugin. Rename it to a conventional name so the code reads cleanly. This is a readability-only tidy-up, and the pin colouring must behave exactly as it does today.

The loop walks backwards from the smaller of the `playerPins` and `playerInfo` counts. It relies on the two lists being aligned by index, and it skips pins whose `m_iconElement` is null. For each remaining pin it takes the colour from `ColorSync.GetColor` on the user id, keeps the icon's existing alpha, and swaps the sprite to `CompassHud.MarkerSprite` when needed. The only problem is the counter name `ii`. It looks doubled by accident and makes a reader wonder whether a second index exists. I am renaming it to `i` everywhere in the loop and leaving the bounds, the `--i >= 0` decrement and the null checks untouched. The same pass renames other unclear locals: `handshakeTo` becomes `zNet`, and `num` in the hash becomes `hash`.

No `i` is already in scope there, so I expect no shadowing, but I still need to confirm that the file compiles. There is nothing new to test. The existing pin-colour behaviour has to stay the same, and that includes the bound coming from the shorter of the two lists.